The test suites that drive the story into a subgame (explore, puzzle and ship games) each carry their own copy of the boot-and-advance setup, and the copies have drifted apart. Each suite should start a subgame the same way. Shell test setup should carry no message-screen wiring it probably doesn't need.

Today ExploreTests, PuzzleGamesTests and ShipGamesTests each build "Main" with FirstScene.Build, patch the EpisodeManager, register the subgame scene, wait for StartupLogos, set SequenceIndex (and sometimes StageIndex), call ContinueGame and wait for the scene. They differ in small ways. Explore edits the existing game definition in place and runs no extra frame. Puzzle replaces the whole sequence entry. Ship waits on the active scene name instead of ScenesLoaded and clears Content. I'll put one protected helper on EngineTest that always replaces EpisodeGames with a single definition, sets Sequences[1].SubGame and Content to None, waits on ScenesLoaded, and runs one frame. Each suite's wrapper then becomes a single call, apart from Explore's extra ExploreShipCommon registration.

There are edge cases. Puzzle no longer sets the sequence Type, so it relies on sequence 1 already being a subgame step in FirstScene, which I should check. Explore now gets a frame after load that it didn't get before. Ship passes stage + 1 as the stage count so the stage index stays in range. Separately, ShellTests builds a MessageScreen prefab by hand and assigns it to GameMaster. That probably isn't needed any more, but I should confirm whatever supplies it now before dropping it. The existing subgame tests should pass unchanged, which pins the shared boot path.